AppContext exposes a single form background colour under eight different names: AppColor, formBackColor, FormColor, BackgroundColor, MainColor, ForegroundNormalColor, GradientColor2 and ChartBackColor. Readers can't tell these are the same colour, and some names are misleading. Forms should refer to it by one name so the shared background is obvious and easy to change.

Today AppContext defines FormBackColor as RGB 219, 231, 245, and then declares eight more static readonly fields that are all assigned FormBackColor. Across the project, each form picks whichever alias it likes. FormMain uses AppColor. The history form and its tab pages use FormColor. The firmware update form uses ForegroundNormalColor, which is misleading for a background. The wireline settings form uses BackgroundColor, the release tool form uses formBackColor, and the chart uses ChartBackColor. The value is identical everywhere, so the aliases add nothing except confusion.

I'll point every reader at FormBackColor and delete the aliases. I'm keeping GradientColor2 for now because the licence agreement form reads it. I'll note that on the doc comment rather than touch that form.

Since these are compile-time references, the build will flag any file I miss. MainColor probably has users too, and I still need to find them. The rendered colours should be unchanged, and a build with no references to the removed names is the main check.